In the macro editor, the reset-to-default button does not clear the editor's state. After a reset, a search should start again from the first step. The save button should also lose its unsaved-edits marker and the insert buttons should be disabled. The recorded steps and the macro ID must stay intact, because saving reads them right after the reset.

The macro editor keeps a search position in deviceViewModel.nSearchIndex. Unsaved edits show up as a "*" in the btnMacroSearch text, and the insert buttons are switched on and off through EnableInsertMacroBtns. Today the reset button probably has no handler in this file, so none of that state returns to its starting values. I am adding a btnResetToDefault_Click handler that only resets those controls. It sets nSearchIndex back to 0, restores the button text from IniLanguageData's strMacroEditSave, and calls EnableInsertMacroBtns(false). A missing language key would give null, so I fall back to an empty string.

I deliberately leave the recorded step list and the macro ID alone. A full clear, like the one a new-macro path might do, would break a save that runs right after the reset. The handler still has to be wired to the button's Click event in the designer code, and that needs a look. A test should check three things after a reset: the search index is 0, the button text is exactly the localized save label with no "*", and the insert buttons are disabled. It should also confirm that the recorded steps and the ID are unchanged.